After a field is chosen in the field picker dialog and the dialog closes, the caller sometimes gets no field name back, even though one was selected. The chosen field should still be available once the dialog has closed, so the caller can use it reliably.

Right now `SelectedField` reads `fieldTree.SelectedNode?.Tag` on demand. The caller normally reads it after the dialog has closed, and by then the TreeView may have cleared or dropped its selected node as its handle is torn down. So a valid pick can come back as null. The AfterSelect handler already enables or disables OK from `SelectedField`. That makes the selection event the natural place to capture the value.

I'll keep a private `selectedField` string. I'll set it in AfterSelect from `e.Node.Tag as string`, so a group node, whose Tag is probably not a string, still gives null and keeps OK disabled. The property then returns the stored value. The double-click handler goes on reading `SelectedField`, which now returns the stored value. I'll note the reason in the property's doc comment. A test should select a field node, close the dialog, and check that the name survives. It should also check that selecting a group yields null.